Two power-up bugs need a regression test. If a rainbow bubble is swapped into the waiting slot while a shot is still clearing bubbles, it gets rerolled into an ordinary colour, so the player loses it. Using skill 0 when the lowest rows hold only animal bubbles (ID 50) can stall the game. The rainbow should be kept, and skill 0 should simply remove nothing and let play continue.

In GameplayController, the check that decides whether the waiting bubble's colour is still on the board marks a match only when `_waitingBubble.ID == b.ID` and the ID is not 60, 62 or 64. The comment says those specials are kept as they are, but this condition means a special never counts as present. So a rainbow (60) in the waiting slot is rerolled once a clear runs that check. The fix is to treat a colour match or any of the three special IDs as present. The skill 0 branch removes up to six random bubbles, taking only those within 3 rows of the lowest row and never ID 50. When every candidate there is an animal, it probably keeps searching and never finishes, so it must stop once none is left. The swap code also starts and stops `UpdateLightBubble` by coroutine instance, and that stop call probably never matches the running coroutine. I am switching it to the string form so the stop takes effect.

The tests should pin both cases down. In the rainbow test I swap the rainbow out and carve row 0 to match the loaded colour. Then I shoot at `Cell(4, 0)` and swap back shortly after the shot. I assert a "break" was heard and that the waiting bubble, read through a new `Waiting` accessor, still has ID 60. In the skill test I carve animals into rows up to 3 and set skill 0. The click runs in a task with a 10-second timeout, so a hang fails the test instead of freezing the run. Afterwards the animal count must be unchanged.